When someone closes the DM670TM screen while its own connection diagram is still open, the close goes through instead of being refused. The screen should refuse to close, with the usual prompt, while its DM670 connection wizard is open, the same way the other screens guard theirs.

DM670TM_FormClosing collects the open forms of type DM650ConnectionWizard. If it finds any, it shows "Please close connection diagram before exiting" and the close is refused. The type is wrong for this screen: the DM670TM's diagram is probably a DM670ConnectionWizard, so that wizard is never found and the form closes under it. Meanwhile an unrelated DM650 wizard opened from another screen would wrongly block this one. The fix is to query OpenForms.OfType(Of DM670ConnectionWizard) instead. The message and the refusal logic stay as they are.

I should check whether DM670PM or other screens copied the same mistake, and confirm DM670ConnectionWizard is the class this screen actually opens. A test should open DM670TM and its connection diagram, attempt a close, and assert the form stays open. It should also check that an open DM650 wizard alone no longer stops DM670TM from closing.